When a unit has a second destination, the path effect drawn toward it is not tidied up between updates. New markers pile on top of old ones, and stale markers from an earlier route stay on screen. The second path should show only its current route, with old markers removed each time it is recalculated.

Inside Update, when a second move target exists and the agent's CalculatePath to movePosition_2 succeeds, the code calls _MakePathEffect(ref pDrawInfo, m_Path_2.corners) the same way it does for the primary path. Nothing removes the markers from the previous calculation, and the primary path's effect objects probably get mixed up with the second one's. stPathDrawInfo has a listPathObject_2 field, so I'll clear that list before redrawing. I'll also pass a flag to _MakePathEffect so the new markers go into listPathObject_2 instead of the primary list. _MakePathEffect still needs a look to confirm it takes that third parameter and routes objects by it.

The clearing helper creates the list if it is null and returns early. Otherwise it walks the list and skips null entries and objects without a DeadTime component. It calls DespawnEffect on the rest, matching how effects are recycled elsewhere, and then empties the list. A test should check that recalculating the second path leaves exactly one set of markers, and that the primary path's markers are untouched.